The interpolation code in the reduction-approximation module carries small bits of clutter that IDE and analyzer warnings flag. There is an unused `using` directive, a `GeoPoint` that is built and then thrown away before both branches assign it, and a redundant double cast in the distance ratio. The code should be cleaned up so it reads clearly and builds without these warnings, with behaviour left exactly as it is.

Right now the interpolation method declares `destination` as `new GeoPoint()`. One branch of the coincident-points check assigns it and the other does too, since the else path ends with `GeoTools.GetRhumbDestination(pos2, bearing, distance)`. I still need to confirm the first branch really assigns it on every path. If it does, the default instance is dead work, and a plain declaration lets the compiler's definite-assignment check guard against a missing assignment later. The distance ratio casts both the tick difference in the numerator and the one in the denominator to double. Once the numerator is a double, the denominator `dt2.Ticks - dt1.Ticks` is promoted anyway, so the second cast adds nothing. Keeping the cast on the numerator matters: without it the division would be long integer division and would truncate to zero. `System.Runtime.CompilerServices` appears unused here, and I'll check the rest of the file for attributes such as `MethodImpl` before dropping it.

None of this should change any output. The coincident-points branch with its 0.00000001 tolerance and the bearing choice by `dt_new` against `dt2` stay as they are. A test should interpolate between two distinct points at a midpoint time and between two identical points, and check that the results match the earlier values. That pins the ratio as a fractional value, not a truncated integer one.